In the lot WCF service, three operations test the result flag with `loc_clsObjetRetour.OR_BOOLEEN == true`: the update, lot generation and load-into-dataset methods. The explicit comparison with `true` is redundant noise that code analysis flags. I want these checks written as plain boolean conditions so the file reads cleanly and passes the style rules, with behaviour left exactly as it is.

In each of the three methods, `loc_clsObjetRetour.SetValue(true, ...)` is called with the result of the BLL call (`pvgMiseajour`, `pvgGenererLot`, `pvgChargerDansDataSet`). The code then branches on `loc_clsObjetRetour.OR_BOOLEEN == true` before building a `clsLot` with a fresh `clsResultat`. Comparing a boolean to the literal `true` adds nothing and is the sort of thing analyzers warn about, so the fix is to test the flag directly. I'm keeping the surrounding logic and the success message "Opération effectuée avec succès !!!" as they are and not folding any other cleanup into this change.

The one edge case to check is the type of `OR_BOOLEEN`. If it is a plain `bool`, dropping `== true` changes nothing. If it is a `bool?`, the bare condition won't compile, and I would have to keep the comparison or use `GetValueOrDefault()`. I'll look at the declaration first. No new test is needed beyond the existing success and failure paths of these three operations, which should behave the same as before.